Several enum members used by the library and quiz screens have names that say little about what they mean, or that disagree with each other, such as the "not working" filter values and the phase reported while a scan is still looking for files. The members are getting clearer names, and this view model must follow them. It should keep filtering songs and showing scan progress exactly as it does today.

Today `BuildQuery` maps `ListFilter` values 1, 5 and 9 to `NotWorkingFilter.NotWorking` and 2, 6 and 10 to `NotWorkingFilter.Working`. Every other value gets `NotWorkingFilter.All`. The progress handler returns early once `IsScanning` is false. Otherwise it treats `ScanPhase.Discovering` as the phase with an indeterminate bar and the "Ricerca dei file" status. The enum declarations are being renamed elsewhere: `OnlyNotWorking` and `OnlyWorking` make it plain that the filter restricts the list, and `Enumerating` names the file-listing phase. Once that happens, these references no longer compile. I rename them in place and do not keep old names as obsolete aliases. Aliases would leave two names for one value and invite the old names back.

The quiz view models change alongside. There `NotWorkingFilter.Include` becomes `All`, and the `QuizFormat`, `QuizKind` and `QuizPhase` members get new names. Nothing in the behaviour should move. A test should check that each `ListFilter` value still yields the same filter, and that an `Enumerating` report during a scan sets `ScanIndeterminate`.